Numeric values read from XML settings are parsed using the machine's current culture. On systems where the decimal separator is a comma (e.g. German locales), a value like "1.5" is misread or becomes 0.0. Parsing should behave identically regardless of the user's regional settings.

GetValueFromChildNodeAsDouble pulls a string from a child node via GetValueFromChildNode and hands it to Double.TryParse with no format provider, so the current culture decides the decimal and group separators. Under a comma-decimal culture, "1.5" either fails and silently yields 0.0, or worse, the dot is taken as a group separator and the value comes out as 15. Since the XML is probably written with dots, the culture has to be fixed to invariant rather than depending on the user.

I'll call the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture, using Float | AllowThousands, which matches the default styles of the plain overload, so only the culture changes. This needs a System.Globalization using, and the comment about culture should be corrected. On failure the result is still 0.0. A test should run under a comma-decimal culture and confirm that "1.5" parses to 1.5, that "1,000.5" parses to 1000.5 and that an unparseable string gives 0.0. Whatever writes these values should probably be checked to make sure it writes them invariantly too.